CardManager no longer compiles after the shared save and hand-UI APIs were tightened. The save manager now returns its collected relics, grafted cards and boxed cards as read-only lists, and the hand VFX enum's frozen value has a different name. CardManager needs to follow these changes, with no change in behaviour, so the project builds again and the read-only intent of the save data holds.

CardManager reads three collections from saveManager: GetCollectedRelics when checking whether a card carries a soul upgrade, and GetGraftedCardStates and GetBoxedCardStates when it resets card traits. Each result is stored in a local typed as List. The save manager is being changed to hand these out as IReadOnlyList, so those assignments stop compiling. The code only iterates the lists, with foreach for the relics and Count plus indexing for the card lists. Declaring the locals as IReadOnlyList keeps the same behaviour. Casting back to List or copying with ToList would also compile, but a cast breaks the read-only contract and a copy allocates for nothing. Calling ResetTraits on each CardState still changes the card objects themselves, which the read-only list allows.

GetHandCardVfxDuration compares against HandUI.HandVFX.Frozen, and that enum value is now named Freeze. I only rename the reference. The cardFrozenAnimationDuration lookup stays as it is. Related files are adjusting to similar API changes, such as GameSequence.Initial and the new Shake parameter. A check should cover that CardManager compiles, that trait reset still reaches grafted and boxed cards, and that the freeze VFX still returns the frozen animation duration.